The CardModal grid code depends on the FEWordsCtrl.FEWordEditMode namespace only through a using directive. The card grid should build without that dependency, and boolean attribute columns must still show as checkboxes that default to "False".

Right now the file imports FEWordsCtrl.FEWordEditMode. For boolean attributes (type "3"), it sets each grid column's Style to the bare name ColumnStyle.CheckBox and its DefaultCellValue to "False". If I simply delete the using, the bare ColumnStyle could resolve differently or not at all. FEWordEditMode probably declares its own ColumnStyle, which would clash with the Infragistics one. So I will delete the using and fully qualify the reference as Infragistics.Win.UltraWinGrid.ColumnStyle.CheckBox. That is more explicit than relying on the Infragistics.Win.UltraWinGrid using still resolving the name, and it stays unambiguous if other namespaces add a type with the same name.

Nothing else in the block changes. The default value and the column width handling stay the same. I still need to check the rest of the file for any other type that came from FEWordsCtrl.FEWordEditMode. A build check, plus a grid load showing type-3 columns as checkboxes defaulting to "False", should be enough to confirm the change.